When the server is confirmed in the server entry form, the "please wait" dialog that should stay up while Form1 makes its blocking calls is often hidden behind the entry form, or shows up blank. The wait dialog should be visible and fully drawn for the whole wait.

Right now the OK handler stores TxtServer.Text in Form1.DBServer, then calls WaitDialog.Show and Refresh, and only after that sets DialogResult. The server form stays visible until its modal loop ends, so it can sit over the wait dialog. Refresh alone does not guarantee that the label has actually been painted before the UI thread blocks. I want to set DialogResult, call Hide() on this form so it no longer covers anything, and then Show the wait dialog.

The wait dialog itself now keeps pumping messages inside SetVisibleCore until its Label1 raises Paint, for at most 1000 ms. That makes the Refresh call here unnecessary, so I drop it. The user ID form has the same pattern and gets the same fix. Hiding a modal form before the caller reads DialogResult should still return OK, but that is worth checking on the device. A test should confirm that the wait label is drawn and is the form on top before the blocking service calls begin.